The employee add form shows the wrong confirmation text when deleting rows. Deleting an employee resume entry, or an employee honour entry, pops up "删除客户家庭信息执行成功/失败" ("customer family info"), which confuses users about what they actually removed. Each prompt should name what was deleted: resume deletions should say 员工简历信息 and honour deletions should say 员工荣誉信息. The form's class and its base form also need to follow the project-wide switch from the RefoForms naming to PridavexForms. Otherwise this file no longer builds against the renamed base classes.

In the form's code-behind, the resume grid's delete handler and the credit grid's delete handler both reuse the family-info message strings. They show "删除客户家庭信息执行失败!" when the returned rsInt is below zero and "…执行成功!" otherwise. After a successful delete they reload through dgdEmpresume_QueryInfoLoadData or dgdEmpcredit_QueryInfoLoadData. The messages were probably copied from the family handler and never adjusted. I will correct only the text and keep the "瑞锋提示:" prefix, the "瑞锋软件" caption, the icon and the control flow as they are. That matches how the update form already words these cases: "删除员工简历信息失败" and "删除员工荣誉信息失败".

The second need is the rename. The base forms now live under telteZo.PridavexForms as PridavexFormAddBase and PridavexFormEditBase. The class itself becomes Pridavex_FormEmp_info. Because it is partial, the designer half has to carry the same name, the same base and a renamed constructor. Otherwise the two halves stop matching and the build fails. The using for telteZo.RefoForms is replaced by the new namespace. I believe nothing in this half needs welviRa.Bll, so I drop that using and let the compiler confirm it. The welviRa.DA using stays, which lets calls like Store_Empcredit_Par.delete remain unqualified. Anything that creates Refo_FormEmp_info by name, such as a menu or a launcher, still needs a look so it follows the new class name.

For checks: open the add form, delete a resume row and then an honour row, and confirm each prompt names the right kind of record on both the success path and the failure path. A build check should confirm that both halves of the partial class compile against PridavexFormAddBase.